The detail-grid test for saving a document with two picked products writes the quantity straight into the bound DataTable rather than through the grid's cells, so it does not exercise what a user actually does. It also never checks that the saved detail rows belong to the saved header. The test should enter quantities through the grid and confirm each detail row carries the header's NUM_DOC.

Right now, after the test simulates a double-click on the ClaveProducto cell of the last grid row, it sets Cantidad by indexing into CType(grid.DataSource, DataTable).Rows(pick). That goes around the grid, so any cell-level handling the form hooks to value changes is skipped. It also assumes the DataSource is a plain DataTable whose row order matches the grid's. Setting grid.Rows(pick).Cells("Cantidad").Value = 2 goes through the DataGridView the way user input does. It still assumes grid row pick lines up with the pick-th product chosen, which the existing expected output of P1 and then P2 supports. Row pick is always an existing product row, because each double-click happens on the last row, probably the new-row placeholder.

The existing assertion only compares ClaveProducto, Descripcion, ValorUnitario and Cantidad after loading the document through CLS_Book_Document.SetNumDocto. A detail row saved with the wrong or an empty document number could still pass if the load does not filter strictly. I want to add an Assert.All over doc.dtDet that requires each row's NUM_DOC to equal header.Rows(0)("NUM_DOC"). That ties the details to their header. If the save path does not yet copy NUM_DOC into the detail rows, that has to be fixed in the form's save logic, which still needs a look.